The engine fails to save its settings when the folder it writes them into does not exist yet. Only callers, such as this test fixture, that create that folder by hand avoid the failure. The engine should create the folder itself when it is missing, so a fresh machine or user profile works without any manual setup.

Right now the constructor of EngineTests points XDG_DATA_HOME at a settings folder inside the test's own temp directory. It then creates the nested ETSpatialTechniques/VelriVan folder there before calling SetTempFolder on a CYVOVOOutRun instance. That manual step is only there because the settings writer, named ralleTra in the comment, probably assumes the folder already exists and fails otherwise. So the test is hiding a real defect: on a clean profile, saving settings would break.

I'm fixing the engine so the settings writer creates the directory it needs before it writes, and that change lives in another file. Once that is in place, the test no longer pre-creates the nested folder and only sets XDG_DATA_HOME. The comment then just says that the engine's settings file goes to the test's own folder. Because nothing prepares the folder anymore, the existing assertion that SetTempFolder returns 0 acts as the regression check: it should pass even when the settings subfolder is completely absent.